The mood-directory path is currently reached through a private string indexer on the class, so call sites read as `this[""]` or `this[mood.Name]`. Nothing shows that this is a directory path. It is easy to misread as a lookup into some collection. The backup, restore and media-directory code should read clearly, with each call site saying plainly that it builds the game's Moods directory path for a given mood. Behaviour must stay exactly the same.

Right now the class exposes the mood path through `this[string sMood]`, a private indexer carrying the `IndexerName("sDirEnvMoods")` attribute. It combines `msRootDir`, "GameData", `msName` and `Media\Moods\` plus the mood name. In this file, restore and backup call `MediaDirs(this[""])` to get the Moods root. The restore parsing uses `this[parts[1]]` for "Moods" entries. `MediaDirs` builds one entry per mood subdirectory with `this[mood.Name]`. The indexer name only shows up in metadata, so at the call sites the intent is lost. I'm turning it into an ordinary private method, `sDirEnvMoods(string)`. That keeps the name that was already attached and matches `sDirEnvAudio` beside it. A method rather than a property is needed because the path takes an argument.

The body stays byte-for-byte the same, so paths are unchanged. The empty-string case still yields the Moods folder with a trailing separator, and backup and restore targets don't move. Every `this[...]` use in this file has to switch to the method call. Anywhere else in the class that uses the indexer probably needs the same change, since the indexer goes away and any leftover use would fail to compile. A test should check that backup and restore still copy each mood folder to and from `Moods\<name>` under the backup directory.